The weapon scripts are littered with throwaway locals and vague loop names (`val`, `g`, `dir`, `q`, `a`) that make the bullet and bomb code harder to read and review. Tidy these up across the weapon classes so the intent is obvious, and keep gameplay behaviour exactly the same.

In InfernoBomb, both FirePosition and SupportPosition draw a float with Random.Range(0f, 1f) into `val` and then compare it to weaponPrefData.fireChance or supportChance. `val` is used only in that one comparison, so folding the draw straight into the `checkValue` expression reads more clearly. The result is the same: one random draw per call, and the same `<=` test against the same threshold. I am not moving the draw into a shared helper. The two methods differ only in which chance field they read, and a helper would hide that for no real gain in a cleanup pass.

FireWeapon's SupportPosition has the same pattern, so it gets the same inline. The same sweep renames `g`, `dir`, `q` and `a` in the bomb, switcher and drone scripts. Nothing here should change logic. A check is enough: compare fire and support chances before and after, with the thresholds at 0 and 1, and confirm they come out the same.